Game modes are passed around as raw integers. Some places write 0, 1, 2, 3 or 4 directly, and others cast the GameModes enum to int. In the pause panel, the home-button check and the panel frame switch both compare Board.GameMode against (int)GameModes values. This makes the code hard to read and easy to get wrong. Mode checks should use the GameModes values directly and consistently across the game.

Today HomeButtonAction decides whether the current game is endless by comparing Board.GameMode with (int)GameModes.Endless. RefreshPanelColor switches on Board.GameMode, using (int)GameModes.Endless, Timed and Zen as case labels to choose the pause frame image. A comment even explains that the int test matches how GameMode is stored. The casts only exist because the board holds its mode as an int. Elsewhere the code uses bare literals like 0, 1 and 2, and comments explaining those numbers have to stay in sync with them. Making Board.GameMode, StartGame, StartTutorial and the stats gameType GameModes-typed probably removes that whole class of mismatch. The alternative of keeping ints and adding more casts would keep the drift.

Once GameMode is typed as the enum, the casts here no longer compile, so this file has to drop them along with the now-wrong comment. The frame logic stays as it is: dispose the old image, then assign the new one. Callers across the project need the same treatment, including the board setup, mood, score overlay, tutorial slides and the data manager. A test should confirm that each mode still shows the same frame and that the endless flag passed to HomeConfirmation is unchanged.